The password value stored in STAFFMEN.LOGIN_PASSWORD is a single SHA-256 digest of the user's guid, username and password. We want it produced by a deliberately slow, iterated, per-user-salted derivation instead, while keeping the stored value in the same hex text form and length.

Right now hashPass joins userGUID, userID and password with newlines and runs one SHA-256 pass over the UTF-8 bytes, returning the 32-byte result as uppercase hex without dashes. One pass is cheap to compute, which is the whole reason for the request. I'll switch to Rfc2898DeriveBytes with HMAC-SHA256 and 100000 iterations. The password becomes the key and the guid plus username, joined by a newline, becomes the salt. I'll take 32 output bytes, so the result is still 64 hex characters and fits the column as before. I'll dispose the deriver in a using block. The hash-algorithm overload needs a recent enough framework, so the target version needs checking. Some framework versions reject short salts, but a guid string is long enough.

Hashes already stored will no longer match, so login checks and any migration or password reset path still need a look. A test should pin a known input to its output, check the length and uppercase format, and show that a different guid or username changes the result.